The print-page drawing code for the data grid, covering the cell content, cell borders and the one- and two-row column headers, is cluttered with casts on values that already have the needed type. Column widths, column left positions and the cell height are cast to int or float at almost every use, even though nearby lines use the same values without a cast. This makes the drawing calls hard to read and suggests type conversions that are not really happening. Tidy these calls so the intent is clear. Printed output must stay exactly the same.

The page-printing routine draws each cell according to its column type. Buttons and combo boxes are drawn to a bitmap and placed on the page. Check boxes are centred in a white bitmap, images are centred in the cell rectangle, and everything else becomes a string in a RectangleF. A black border is drawn over the cell afterwards. The header routine fills, borders and labels each column header, and for grouped columns it also draws a group header across the summed widths. Almost every one of these calls wraps ColumnLefts[...], ColumnWidths[...] and CellHeight in (int) or (float).

The code already shows these casts do nothing. The image branch builds a Rectangle from ColumnWidths[column.Name] and CellHeight with no cast. The button and combo branches pass ColumnLefts[column.Name] straight into new Point. The group header adds ColumnWidths[tempCol.Name] into tempColumnTotalWith and hands that total to Rectangle as an int. So these collections and CellHeight are already int, probably dictionaries keyed by column name, and the (int) casts are identity conversions. The (float) casts only repeat the implicit int-to-float widening that C# does when an int goes to a RectangleF constructor. The same holds for tmpTop and the h height in the group header.

I want to drop the casts rather than change the types. Making the widths float would need Size, Bitmap and Rectangle to take float-derived values and would bring rounding in, which changes output. Bringing in local variables per cell would add lines without making the calls clearer than the plain indexer reads. Removing the casts keeps every call at the same overload: Rectangle and Size still get ints, and RectangleF still gets the same values widened. The pixels produced should not change.

Edge cases to keep in mind: the checkbox bitmap is built from the column width and cell height, so removing the casts must not change its size. That holds because the values are identical. The string rectangles get no integer division or rounding from the casts, so dropping them changes no layout. In the sub-header branch I touch the fill and border rectangles and the group header calls, but not the sub-header's own label. Its DrawString with (float)tmpTop + h and (float)HeaderHeight - h gives the same value either way, so I leave it alone. It is still a candidate for the same tidy-up later.

Nothing else should need to change as long as the declarations of ColumnWidths, ColumnLefts, CellHeight and HeaderHeight stay int. I still need to check that no other file assigns these from a non-int source or expects them cast, but the casts were at the use site only, so callers are not affected.

The check is that the project builds with no new warnings and that printing or previewing a grid gives the same page as before. That page should include a button column, a checkbox column with true, false and null values, a combo column, an image column, bold text cells, and a grouped two-row header. Comparing rendered preview pages before and after, ideally pixel by pixel, would confirm the cleanup changed only the source text.